The structure selection control stops compiling. Its unqualified references to `Elementi` types, such as the window drawn as a preview and the opaque elements packed for the cloud, no longer resolve. The same happens to the "show everything" filter value. The control needs to build again and keep behaving as it does now.

The preview code builds a `FinestraPerDisegno` from the selected id, draws it into the target box at the box's full client size, and then discards it. Partial pieces of `ctrSELEZIONE_Strutture` create `Elementi.Opaca` instances the same way. These unqualified `Elementi.` references probably fail now because the types live under `Archivi.Elementi`, or because a second `Elementi` makes the short name ambiguous. I could add an `Imports Archivi` at the top. That risks the same ambiguity coming back, so I'll write out `Archivi.Elementi.FinestraPerDisegno` and `Archivi.Elementi.Opaca` at each use. Constructor arguments and calls stay the same.

Every partial file of the class needs the same treatment. That includes the cloud export code in another part of the class, and the filter check, where the `E_SHOW` member is now `TUTTO` rather than `TUTTE`. I'll grep the project for any other bare `Elementi.` uses. A test should check that the preview still draws and that the cloud export still gathers the structure, glass and component elements.